Every call site reaches the manager singletons through the verbose SingletonBehaviour<UserDataManager>.instance form. It clutters the code and hides which manager is meant. Call sites should read simply as UserDataManager.instance, ResourceManager.instance and so on, with unchanged behaviour.

Right now Sol_Difficulty's unlock property reaches the user data manager through SingletonBehaviour<UserDataManager>.instance.CheckIsLevelUnlock, and its static Initialization loads the prefab through SingletonBehaviour<ResourceManager>.instance.LoadAsset. Nothing is broken. The generic base-class spelling is just noise, and it is repeated across Page_Battle, Sol_Level, Sol_Donate, Sol_LevelTag, Sol_EnteredNumber, Sol_CurrentValue, Page_BattleSuccess and more. I want each call to name the manager directly.

I could wrap these in helper properties or pass the managers in, but a plain rewrite to UserDataManager.instance and ResourceManager.instance keeps every call's meaning and needs no new code. It only compiles if instance is reachable through the derived class names. That probably holds if those managers derive from SingletonBehaviour<T>, but I still need to check it. I also need to sweep every remaining use, including UIController, AudioManager and SpriteLoader, so the code ends up consistent. There is no logic change to test. Building the project, and a quick check that unlock state and prefab loading still work, is enough.